The device model for this PA transmitter does not build. Several of the partial files of DatasetParameterContainer declare the same data-object fields, for example STD_LockingState_1, PFS_PulseInputSelector_1 and TOT_Unit_1. Each field must end up declared exactly once, under its current name, so the model compiles.

DatasetParameterContainer is a partial class split across many files. Each file seems to have declared every field its own attributes refer to. In this file that means PFS_PulseValue_1, PFS_PulseInputSelector_1, STD_LockingState_1 and TOT_Unit_1. The other parts declare the same names again, so the compiler sees duplicate members in one type. The fix is to keep one declaration of each shared field and delete the copies. Renaming the copies per file would also compile, but it would break the bindings. Dependency and refresh attributes match fields by name as strings, such as "STD_LockingState_1" or "$.Parameters.PulseFrequencyState_ActInstance". Those names have to stay exactly as they are.

The risky case is removing every copy of a field. PFS_PulseValue_1 clearly survives in another part. For STD_LockingState_1, TOT_Unit_1, PFS_PulseInputSelector_1 and the others, I still need to confirm that one declaration remains with the same type, for example EDDBitEnumerated16DataObject for the locking state. Some of the deleted doc comments carry useful notes, such as the mass-unit refresh and the access-code range. Those should probably move onto the declaration that survives. I would add a reflection test that resolves every name cited in the dependency attributes to exactly one field on the container.